The world map tests do not exercise WorldMapStage2.WebLoad itself. They repeat its web calls by hand and then fill MasterQuestData themselves. If the stage changes what it loads or how it builds the map, the tests still pass. Quest start is tested the same way: on a bare stage and a bare QuestInfo, with a private static field set by reflection. The tests should drive the real WebLoad on a map scene root and start quests through the QuestInfo that this load sets up, so they check the program's actual path.

Today the test's WebLoad helper issues QuestList, EventList and TextMessage(20) in one batch, asserts that the message text mentions quest_id, and then issues TextMessage(21). After that it calls MasterQuestData.SetQuestData, AddEventQuestData and SplitYubaQuest itself. That copies the stage's sequence and never calls it. QuestStart builds a loose "WorldMap" object carrying WorldMapStage2 and reflects the DialogCamera object into the private static UI_Effect. It then adds a QuestInfo to an unrelated object. The cure test fakes the effect layer by hanging a UIEffectObject under a fresh "UI Effect" object. Each of these shortcuts can drift from what the stage really does.

I want WorldMapStage2.WebLoad to run for real. It is a component method that looks up parts of its scene by path, so it needs a root holding those paths. I could load the actual map scene asset, but that pulls in far more than these tests need. A hand-built root with only the objects the build looks up is cheaper. It also shows which paths the stage depends on. Those paths are the DialogParent under "UI Effect", the modal panel, questinfo, the two pivots, the map background, the two cameras, the home button, the four title labels, and the six selecter buttons with their name sprites. The existing Add helper creates components at such paths.

The map parts need care. Pyramid, tree, mountain, the item markers, itemLQ and itemYubaQ are templates that the build clones, and it clears away their active copies. So after creating every child of "UI Main/questmap/map2", I deactivate all of them. If I left them active, the build would probably treat them as copies and remove them. The load is asynchronous, so I pass a callback that sets a flag and wait with RunUntil up to 300, failing with "WebLoad" if it never completes.

I keep the stage in a field so later helpers can reach it. QuestStart then only sets onQuestStart and takes the QuestInfo from "UI Main/questinfo". The reflection on UI_Effect goes away, because the stage sets its own effect layer during the real load. The reflection on _quest and the QuestStart method stays, since that is how the go button's path is reached. The cure test now adds UIEffectObject under the stage root's "UI Effect", where the stage would find it.

The assertions on WebAPI._EventEpisodeGetData and _EventRewardListData belong to LimitedQuestDialog, not to WebLoad. With the hand-made calls gone they do not fit this flow, so I drop them. The quest_id check on the text message goes too, since the stage's own handling of that text now runs inside the load. In the quest-end test, LoadingTask meanwhile moves ActionPartTask as far as the stage scene, and that scene's root is not written. I clear Game.AssetResourceSceneLoader.GetCurrent() after Logic.Clear so that half-loaded scene probably does not leak into the later asserts or the next test. That needs a run to confirm.

The tests should pin down the following. WebLoad completes on the minimal root. MasterQuestData afterwards holds quest 2 with entry cost 1000, a single event with master id 1, and quest 3 flagged as a Yuba quest. Starting quest 1 through the stage's QuestInfo shows no refusal, reports the quest through onQuestStart, and writes "worldmap_return" containing its id. The refusals and the cure dialogs should still appear through the real dialog parent.